The class that snapshots the stored item type fields used during an update sits at the bottom of a file whose real job is running server events. That makes it hard to find and hard to reuse with the other update snapshot types. It should live with those types, and it must behave exactly as it does today for every item type update.

Today `UpdatedItemTypeInfoFromDb` derives from `UpdatedItemInfoFromDb` and reads several values from an `IInnovatorDataSet`: `name`, `instance_data`, `versioning_discipline` (mapped through `VersioningDisciplineTypeHelper.ToEnum`), `implementation_type` (converted with `CultureInfo.InvariantCulture`), and the two flags `is_relationship` and `is_versionable`. Each flag is true only when the stored value's string is exactly "1" under ordinal comparison, so null, "0" and anything else give false. Only the class's location is wrong, not its logic. So I plan to take it out of this file and place it next to the other snapshot types rather than rewrite it, keeping it in the `Aras.Server.Core` namespace and internal so callers compile unchanged.

In the new location I need the usings for `StringComparison` and `CultureInfo`, and I should check whether any usings here become unused afterwards. I also need to confirm nothing else depends on the class being declared in this file. Tests should pin the flag parsing ("1" gives true; "0", null and "true" give false), the versioning discipline mapping, and that `implementation_type` comes out the same whatever the current culture is.